The player HP label and bar both hardcode 44 as full health, and another screen repeats the same literal. If the run's starting health changes, these displays show the wrong maximum and a wrong fill fraction. They should follow the game's actual starting health automatically.

Right now the UI builds playerHpLabel as game.Hp followed by a literal 44, and passes 44 as the maximum to SetBar for playerHpBar. A comment warns that both spots have to change together. Another screen has the same pattern: a text label and a bar computed from game.Hp / 44f. So there are four copies of one number in two files, and they only stay correct if someone remembers every one. The real source of full health is the battle logic's starting health. A named value on Battle, StartingHealth, lets every display read the maximum from the same place the game uses.

I'll swap each literal for Battle.StartingHealth and reword the comment so it says what the label and bar measure, instead of giving a maintenance instruction. In the other file the bar divides as a float, so I cast explicitly with (float)Battle.StartingHealth to avoid integer division. SetBar already takes the maximum as an argument, so it needs no change. It's still worth checking whether 44 appears anywhere else, such as the controller's own maximum HP. A test should confirm that the label text and bar fraction use the starting health, and that with full HP the bar is exactly full.